The label-printing loop builds a `Caixa` into a local `caixa` that exists only so `ImprimirEtiqueta` can be called on it. The surrounding branch already does this inline. This is part of a cleanup of dead and single-use locals across the infrastructure code. Printing behaviour must stay exactly the same.

Right now, inside the loop over agrupadores, the fallthrough path creates a `Caixa(TipoCaixa.CX, NovaImpressora())` with an object initializer. It sets TipoCaixaDescricao, NumeroCaixa, TipoDocumento, URL, CO_SEQ and the other properties, stores the result in `caixa`, and then calls `caixa.ImprimirEtiqueta()`. Nothing else reads `caixa`. The earlier branch in the same loop already calls `.ImprimirEtiqueta()` directly on the initializer and then does `continue`. I'll make this path match by calling the method on the initializer expression and dropping the local.

Behaviour doesn't change. The object initializer still finishes assigning every property before `ImprimirEtiqueta` runs, so the order of calls is the same, and so is any exception thrown from `NovaImpressora` or the print call. The same kind of tidy-up goes elsewhere: the duplicate Button construction, the `vm` temporary in the view base, and the unused `para`, `removelist` and `sitems` collections in the socket code. Any existing test that checks the label content for the CX path should pass unchanged.